Several enums, such as WaitDecision and WarmAction, are declared inside files that are mainly about other types. That makes them hard to find and clutters those files. Each enum should live where it can be found on its own, with the same members, order and values.

This file declares VillageLootKind, WaitDecision, the WaitInput struct and WarmAction side by side. WarmAction carries a summary saying None is the zero value, so an unset action does nothing. The same mix shows up elsewhere: the trade enums sit above TradeReceipt, and SitStandReason, SitAction, WheelRouteKind, WheelAction and the structure-care enums sit beside the types that use them. I take WaitDecision and WarmAction out of this file. They probably get their own files, keeping their names and the Core namespace, so callers need no changes. VillageLootKind and WaitInput stay where they are.

The risk is in the values, not the move. Member order and the byte underlying type have to stay exactly as they are, and the doc comments go with the enums. The None-is-zero comment on WarmAction matters for that reason, and TradeAction's note says Buy = 0 and Sell = 1 are stored in journals. A test should pin these numeric values and check that default(WarmAction) is None. The build also has to show that no file still expects an enum that has moved away.